The climax-series bracket code still refers to the league enum members by their old mixed-case names, Central and Pacific. The enum's members are being renamed to upper case, so these lookups need to follow. Otherwise the score sheet will not build or render its bracket.

Right now the bracket setup paints every base line with ClimaxWinColor as a fallback for incomplete data. It then splits seriesList into central and pacific lists through FindAllAtLeagueType, passing LEAGUE_TYPE.Central and LEAGUE_TYPE.Pacific. From each list it picks the first-stage and final-stage series. The LEAGUE_TYPE members are being renamed to the all-caps form CENTRAL and PACIFIC, so these references must be updated or the code stops compiling.

The change here is only to the names. It does not alter logic, so which series land in each list is unchanged. I could add aliases on the enum to keep the old names working, but that leaves two spellings in use. A straight rename at every call site is cleaner. Other files that use LEAGUE_TYPE.Central or Pacific, and anywhere the names are turned into strings or parsed from strings, still need a look. A quick test should check that each league's first and final stage series are still found.